The keyboard controller's Split, Movement, Fade In/Out and Clip Gain menus list the wrong tools. Each one shows the buttons of a different tab, so picking the Split entry does not split the clip at the cursor. Each submenu should offer the actions its name describes.

In frmKeyboardController_Load, every menu gets its items from util_AddSubMenuItems with a tab page as the source. Trim reads from TabPage2, which is correct. The other four are matched to tab pages in order: Split to TabPage3, Movement to 4, Fade to 5, Clip Gain to 6. The tab pages are not laid out in that order. The split buttons are on TabPage6, movement on 3, fade on 4 and gain on 5. I will match each menu to the tab that really holds its buttons. Renaming or reordering the tab pages in the designer would also work, but it would disturb the form layout and possibly other code that refers to those tabs. Changing four arguments is the smaller fix. CreateButtonsShortCuts runs after this wiring and does not change.

For the test, I extend the existing trim test. It seeks to 0.5 and takes mnuSplit by reflection. It checks that the only item is "Split" and clicks it. Then it checks that the clip's end beat is 0.5. Checking the item list catches a wrong tab. Checking the end beat confirms the click really splits at the cursor.